This device function writes and matches the manager-command opcode as the bare number 201, both when it builds the outgoing buffer and when it recognises replies. The value should read as a named opcode so the protocol is legible and the two places cannot drift apart.

Right now the builder writes byte.MaxValue, then the literal 201, then 1 and 1 into the buffer. HandleMessage checks the same header: length of at least 5, first byte byte.MaxValue, second byte 201, third and fourth bytes 1. The 201 is a magic number that appears twice, so a reader cannot tell what it means. The send side and the receive side can also get out of step if someone edits only one of them. An Opcode enum with a ManagerCommand member is probably used elsewhere in the project for this purpose. I still need to confirm that it exists and that its value is 201. Once that is confirmed, I cast (byte)Opcode.ManagerCommand in both spots instead of adding a local constant, so this file shares a single definition with the rest of the protocol.

The bytes on the wire must stay exactly the same. The two 1 subcommand bytes and the length check remain untouched. A test should check that the buffer still starts with 0xFF followed by 201, and that HandleMessage still accepts a message with that header.